Several pet-profile and add-pet tests drive the app in ways no user can. They fire a list's item click directly, push synthetic touches into whatever view happens to be drawn on top inside a field, and call a private button handler by reflection because the button sits in a collapsed grid. As a result they pass even when a control is off-screen, covered or hidden. I want these tests to act only as a person would: scroll a control into view, then tap it on the screen. A test that cannot be driven that way should not stay in the suite pretending to cover the feature.

Right now the tests in Jobs46To60Tests carry their own Android plumbing. TapRow finds the named widget after the named list, walks up its parents to the one whose parent is an AdapterView, and calls PerformItemClick on that list. TapRowAt does the same by row index. TapField walks Descendants of the field and dispatches a Down and an Up MotionEvent at 0,0 on the last visible one. TapLostButton looks up BtnLost_Click by reflection and invokes it. None of these check whether the thing is on the screen, so a save button below the fold, or a grid nobody ever expands, still gets "tapped".

The better fix is to go through the host's own tap, which the sibling test classes are moving to as well. That tap takes a widget name and an occurrence number, so the helpers only need to work out which occurrence is meant. I'd rather do that than patch the existing helpers with on-screen checks, because every hand-built route past the touch pipeline is one more place where the test and the real app can disagree.

TapRow becomes arithmetic over app.Host.Widgets(). I take the last index of the list's name, count how many widgets with the target name come before it, and add one, so n is the first one after the list. If the list isn't found, n is 0 and I return false. If n is larger than the total number of widgets with that name, there is none after the list, and I also return false rather than tap the wrong one. Only then do I call app.Host.Tap(name, n). For AddToNewDog the list holds only its add-new row, since Rex already has a tracker, so tapping "add_new_pet" by its text inside the existing RunUntil is clearer than a row index. In FillPetForm, each date field and list field is scrolled to with app.ScrollTo and then tapped through the host, with the result asserted so a missed tap fails at its real cause. The three btnSave taps on the profile edit page get an app.ScrollTo first, because on a real screen that button probably sits below the form.

The lost-report tests (both Job49 cases and both Job50 cases) depend on TapLostButton. Its own comment says the grid holding the button is collapsed in the layout and nothing shows it, so no honest tap can reach it. I'm taking those tests out instead of keeping them on reflection. Whether that button should be reachable is a separate question about the app that still needs a look. TapField was also used by the Job49 flow for tbCountry, so it goes with them, along with Descendants, Click, TapRowAt and the Android.Views and Android.Widget usings, which nothing needs any more.

The other test classes are getting the same treatment. Their row taps, toggles, swipes and panel opening all route through the host, and a pull on the dashboard's top panel comes before a button that lives in it. A couple of Jobs13To23 steps also scroll to btnSave. These should stay consistent with this file.

What the tests should pin down after this: each save actually succeeds when reached by scrolling, so Rex's name becomes "Rexy", the new pet appears in the store, and an empty name shows field_not_compiled. The pet form's pickers should open and accept an item when tapped where a user would tap them. If a control isn't on screen, the test should fail at the tap assertion, not pass silently.